The host's join command checks whether the room is full by itself before adding a player. That duplicates the capacity rule the networking layer owns, so the two can disagree. Join should refuse with the same "room is full" error exactly when adding the player actually fails.

Right now Join reads PhotonNetwork.room and throws if it is null. It then compares room.playerCount against room.maxPlayers, treating a positive maxPlayers as the cap, and only after that calls PhotonNetwork.AddPlayer with the joined args and ignores whatever it returns. That is a check-then-act done outside the component that enforces capacity. If AddPlayer has its own notion of full, or counts players differently, the command can either reject a player who would fit or report success for one who was not added.

I will make AddPlayer report success as a bool and let Join turn a false into the existing HostError text, which names the room. The null-room check stays in front, because without a room there is no name for the message. AddPlayer's signature changes, so its implementation and any other callers probably need updating, and those still need a look. Tests should cover three cases: a null room raises the "in none" error, a full room raises the "is full" error naming the room, and a maxPlayers of 0 still allows the join.